Updates made inside a batch push their change notifications to the change buffer right away, one operation at a time. Subscribers can see changes before the batch has finished, and may see changes from a batch that later fails. A document touched several times in one batch may also be reported several times. Change notifications for batched updates should go out once per document, and only when the batch completes.

Right now, every batched path that updates a document does the same thing. It calls context.UpdateDocument, builds a change with GetChangeForDocument(ChangeOperation.Update, repoResult, formerModel), and pushes it to _changeBuffer on the spot. There are three such sites: the two MakeupModel branches, and the loop over configMap.Keys that writes each config back. The change is tied to one operation, not to the batch, so reporting can't be deferred, merged or dropped. My plan is to have the batch context own change reporting. It already receives every UpdateDocument call, so it can keep the earliest former model per document and emit after commit. The call sites then just update and discard the result; the configMap loop becomes a bare discard of the tuple. Deduplicating inside _changeBuffer instead would not help a batch that fails, because its changes would already be queued.

The other half lives in the batch context's update and commit code, which has to be checked or written to record changes and push them only on success. The tricky case is one document updated twice in a batch. The emitted change should compare against the state from before the batch, not an in-between one. Tests should cover three cases. A batch with two updates to the same document yields exactly one update change whose former model is the pre-batch document. A batch that fails yields no changes. Nothing reaches the buffer before commit.